The head-up page can't draw text handed to it by the Demech2 cockpit code. Its glyph drawing methods, Character and String, only take our own VfxFont type, while the cockpit hands over Demech2.VfxFont fonts from Art.FontOf. That means a cockpit subclass can't draw its speed, throttle, heat and jump readouts or its objectives on the page. The page should accept the Demech2 font type for these calls, and its glyph caching and rendering should keep working as they do today.

HudPage keys its glyph atlas by a tuple of font, character and a third int in glyphRects. Character and String both take the unqualified VfxFont. Character returns 0 for a null font. Otherwise it renders the character into an image through the font's Draw with a 256-entry byte colour table, then allocates an atlas rect of the glyph's width and the font's Height. The cockpit side works in Demech2.VfxFont, which is what Art.FontOf returns. So the surface's signatures don't match what callers have, and the ICockpitSurface declarations probably need the same retyping.

I'll change the parameter types of Character and String, and the key type of glyphRects, to Demech2.VfxFont. Null checks and the Height reads stay on that type. Drawing a glyph uses our own VfxFont's Draw, so I cast to VfxFont at that one call. That cast only works if the local VfxFont derives from Demech2.VfxFont or converts from it, which I still need to check. The alternative is to move Draw onto the Demech2 type, but that reaches into shared code for one call site. If a caller ever passes a Demech2 font that isn't our type, the cast throws. That is acceptable while every font comes through the same loader, but it is worth keeping in mind.

Caching by the base-typed instance should behave the same, because the keys are still the same font objects. A test should have the cockpit draw its readouts with a font from Art.FontOf and confirm that glyphs land in the atlas and are reused on the next frame. It should also confirm that a null font still returns 0 from Character and that String exits early.